The on-screen character pad's main form is full of bare literals. Button slots are 9 to 13, sentence and candidate loop bounds are 10, 5 and 2, and layer 0 is written as `new UInt32()`. Status checks compare against 0 and 1, stroke events are 1, 2 and 3, and the component type is the string "inking". Nobody can tell what each number means, and changing one dimension means hunting for every copy. The form should state these values by meaning, so that the code reads clearly and stays consistent. Runtime behaviour must not change at all.

The form hard-codes a lot. The initial button setup writes the language group into m_Buttons[9] through [13]. The sentence-frame loop runs to 10, and the sentence-clearing code reaches for m_SentenceFrame[9] and m_StoredSentenceFrame[9] as the last frame. The candidate bitmap loops run to 5 and 2. m_SPA.Acquire is checked against 0. Every HWR_sHWRecog call is judged with "ret != 1 || ret2 != 0". The ink event handler tests eventType against 1, 2 and 3. The background image is uploaded to `new UInt32()`, which is just zero, and button copies set srcLayer and dstLayer to 0. The inking component is created from the literal "inking". Nearby code already uses names such as BaseLayer and TopCandidateButtonIndex, so the literals sit awkwardly next to named values for the same things.

I want each literal replaced by a name that says what it is, with no change in behaviour. For the layout I use MaxLengthOfSentence, MaxNumberOfCandidates and NumberOfCanvas. The language button slots get LanguageButtonIndex, AlphabetButtonIndex, NumericButtonIndex, SymbolButtonIndex and HalfWidthButtonIndex. Layer zero becomes BaseLayer everywhere. For the device, the status check uses SLSPAWrapper.S_OK, stroke events use INKING_STROKE_BEGIN, INKING_STROKE_MOVE and INKING_STROKE_FINISH, and the component type uses COMPONENTTYPE_INKING. For recognizer results I use the SLRecognizer.HWR_RET and HWR_FUNC_RET enum members, cast to Int16 so the comparison with the Int16 return values stays exact. Device and recognizer constants belong on the wrapper types that define those protocols, not on the form. Layout constants belong on the form. I still need to check which of these names already exist. Any that are missing have to be added with exactly the old values: S_OK 0, HWR_SUCCESS 1, SUCCESS 0, the stroke events 1, 2 and 3, the component string "inking", BaseLayer 0, 10, 5 and 2 for the bounds, and 9 to 13 for the slots.

There are a few traps. The event check "eventType >= BEGIN && eventType <= FINISH" only works because the three stroke codes are contiguous and ordered. The constants must keep that ordering, or the range silently lets other events in or shuts strokes out. The last-frame index becomes MaxLengthOfSentence-1, which is correct only if m_SentenceFrame and m_StoredSentenceFrame are sized from the same constant. I should confirm that, and also that m_bmCandidates is dimensioned from MaxNumberOfCandidates and NumberOfCanvas. Otherwise the named bounds could disagree with the arrays. The candidate loop indexes m_Buttons[TopCandidateButtonIndex+i], so the candidate slots must not overlap the 9 to 13 language slots. That only needs a look to confirm.

Passing BaseLayer into UploadImage instead of a freshly constructed zero also depends on its type. It is probably already UInt32, since ClearImage takes it in the same position. Also, the recognition check appears in seven places, all copied. I keep each one as it is and only swap the literals. Folding them into a helper would be a separate change.

In the related wrapper code, the RECT for invalidation drops its redundant (int) casts. It is the same kind of tidy-up and leaves the inclusive right and bottom edges as they were.

Since nothing should behave differently, a test should pin the constant values themselves. That means S_OK as 0, HWR_SUCCESS as 1, the function-level SUCCESS as 0, the stroke codes as 1, 2 and 3 in that order, the component type as "inking", and BaseLayer as 0. A UI-level check should confirm that ten sentence frames are still laid out and cleared out to the same right edge. Five candidates still need to render on both canvases, and Japanese should start out selected.